The schematic command file that exposes the annotate-reference entry points (automatic, with dialog, and direct with explicit parameters) no longer builds. Its casts point to an `AnnotateReferenceCommand` in the global namespace, but that class now lives in `Renrano.Command.Schematic.Command.Annotate`. The file also imports several namespaces it does not need. The annotate commands are a core editing feature, so the file has to compile again and resolve the real command class. Behaviour, including the role-limit gating and the Operated/UnOperated responses, should stay exactly as it is.

Each of the three annotate entry points follows the same pattern. It checks `(int)ApplicationRole.LimitState < 3`. It then looks up a detail command mode by a string key from `AbstractDetailCommandMode.GetCommandSets()[commandManager.EditType]`. It casts that mode with `as global::AnnotateReferenceCommand` and calls `AnnotateReferenceAuto`, `AnnotateReferenceWithDialog` or `AnnotateReferenceDirect`. Finally it returns Operated. If the limit check fails, the method returns UnOperated. The `global::` prefix pins the type to the root namespace, and the class is no longer there, so all three casts fail to resolve.

The fix is to name the type by its full path, `global::Renrano.Command.Schematic.Command.Annotate.AnnotateReferenceCommand`. I could add a using for the Annotate namespace instead. However, this code sits inside `Renrano.Command.Schematic`, which has a nested `Command` segment, and the file already imports `Renrano.Interface.Command`. A short name risks colliding with or shadowing other names. The existing code already uses the `global::` style, and related files are being updated in the same way, either with a fully qualified `global::` path (as with `ZoomOutCommand`) or with a single-type alias. Keeping the `global::` form with the full path is the least surprising choice.

While I am here, I am dropping `Renrano.Data.Collections`, `Renrano.Data.Edit` and `Renrano.Utility.Attribute`. Nothing in the parts of the file I am touching relies on them, and they are probably either unused or no longer present after the reorganisation. I still need a look through the rest of the file to confirm that no type from those namespaces is referenced elsewhere before removing them.

I am not touching the role gate. It compares the integer value of `LimitState` against 3 rather than naming an enum member, so renames of `LimitStateType` members elsewhere don't affect this file's source. Whether 3 still means the intended threshold depends on the enum's underlying values, which is worth checking separately. The lookup keys, including the long signature-style strings for the dialog and direct variants, stay as they are. One edge case is that `as` quietly yields null if the registered mode under a key is not an instance of this class or a subclass of it. That would surface as a null reference at the call rather than a cast error, so the fully qualified type must match what the command set actually registers.

A test should call each of the three entry points with the limit state below 3 and confirm two things: the corresponding `AnnotateReferenceCommand` method is reached, and the response is Operated. With the limit state at or above 3, the test should confirm UnOperated and no annotation. It should also check that each string key resolves to an instance of the Annotate-namespace class, not null.